The panel control's five click events (OnHowToUseClick, OnExamplesClick, OnSaveClick, OnCancelClick, OnHelpClick) are each declared through about thirty lines of hand-written add/remove plumbing. Each one is paired with a separately named private delegate field, and the file has to import System.Threading just for that plumbing. The file is hard to read and easy to get wrong whenever an event is added or renamed. I want these events declared in the ordinary idiomatic way. Their public names, designer category and description attributes, and the way they forward clicks from the header and footer panels must stay exactly the same.

Right now each of the five events on AACompletePanel has its own private backing delegate: howToUseClick, examplesClick, saveClick, cancelClick and helpClick. Each public event also has an explicit add and remove accessor. Those accessors loop: they read the field, build a combined or removed delegate with Delegate.Combine or Delegate.Remove, and try to swap it in with Interlocked.CompareExchange. They retry until the value they read matches what was stored. The private handlers that forward clicks from aaHeaderPanel1 and aaFooterPanel read those private fields directly and invoke them when they are non-null.

That lock-free compare-exchange pattern is exactly what the C# compiler produces for a field-like event. Writing it out by hand adds nothing in behaviour. It does add about 150 lines, a dependency on System.Threading, and a second name for every event that has to be kept in sync. The need here is readability and maintainability, not a fix to wrong behaviour.

I plan to replace each pair of private field and custom event with a single field-like public event of the same name and type. Each one keeps its existing Category("Testing Anywhere Events") and Description attributes, so the designer property grid looks the same. I considered keeping the private fields and writing simpler accessors that just do += and -= on them, but that still leaves two names per event for no gain. I also considered moving to an EventHandlerList through Component.Events, which is the usual WinForms approach for controls with many events. That would change how the handler fields are stored and invoked. It would also be more churn than this cleanup calls for, since there are only five events and the field-like form already gives the same thread-safe subscription. Once no code uses Interlocked, the using System.Threading directive can go.

Because the backing fields disappear, every place that read them has to read the event name instead. Inside the declaring class a field-like event can be read and invoked like a delegate, so aaHeaderPanel1_OnHowToUseClick, aaHeaderPanel1_OnExamplesClick, aaFooterPanel_OnCancelClick and aaHeaderPanel1_OnHelpClick will copy this.OnXxx into a local, check it for null, and invoke it. The same four handlers copy to a local today, and that copy protects against a handler being removed between the check and the call. aaFooterPanel_OnSaveClick reads the field twice, once for the null check and once for the call, and that shape stays when it moves to OnSaveClick. I'll do a search for howToUseClick, examplesClick, saveClick, cancelClick and helpClick across the rest of the class to make sure no other member still refers to them.

The public surface does not change: the event names, delegate type and attributes all stay. So subscribers elsewhere, including designer-generated code that wires up these events, should compile unchanged. One edge case to keep in mind is the member naming. Each event is named with an "On" prefix, which normally belongs to protected raise methods. If the class or a subclass already has a method with one of these names, the field-like declaration would clash the same way the current one does. So this change neither adds nor removes that risk.

A test should check that subscribing to each of the five events and triggering the matching header or footer click calls the subscriber with the original sender and EventArgs passed through. It should also check that unsubscribing stops the calls, and that a click with no subscribers does nothing and does not throw. A quick check that the Category and Description attributes are still present on each event through TypeDescriptor would confirm the designer experience is unchanged.